Importing a project from a .mem file into a chosen folder does not work from the import window. Clicking "Importar" should check that the file and the folder are valid, unpack the project into that folder with a progress window the user can cancel, and refuse to overwrite a project folder that already exists there. When it succeeds, the window should close and report where the imported project now lives, so the caller can open it. This is the other half of the export, and without it exported projects cannot be brought back in.

The import form already has a `descomprimir` routine that calls `zip.Descomprimir` with the chosen folder and file name. What it lacks is the click action that drives it. I want that action to validate first. If `arquivo_correcto` fails on the file, it shows message 123 with the file name. If `directorio_correcto` fails on the folder, it shows message 9. In both cases it stops there.

The export form is the model I have, but its progress loop is wrong. It busy-waits on `zip.comprimindo` and then sets the progress window's properties straight from a worker thread, which is not the window's thread. The export loop is being changed to wait on `form_barra.IsHandleCreated` and to marshal each update through `Invoke`. I want the import side built the same way from the start. So I use three threads. `hilos(0)` runs the unpacker. `hilos(1)` feeds the window through `Invoke` every 50 ms. `hilos(2)` runs `cancelar`, which probably watches the cancel button and sets `abortar`; that still needs a look. The window is shown with `ShowDialog`, and it is closed through `Invoke` too.

The tricky case is a destination that already holds the project's folder. As I understand it, the unpacker then lowers `zip.flag_continuar` and waits rather than ending, so the feeder loop must stop on that flag as well as on `hilos(0)` dying. Otherwise the window never closes. Once the dialog returns, I abort `hilos(2)` if it is still alive. If the flag is down, I set `zip.parar`, join `hilos(0)` so nothing is written, reset the flag for the next attempt, and show message 6. If the user aborted, I do nothing more. On a normal finish, I join, take `zip.directorio_destino` into `ruta_proxecto`, set `importacion_hecha` by checking for the database with `existe_P_000001`, and close the form. I also need to confirm that the handler is actually wired to `btn_Importar`.

A test should do a full round trip. It builds a project folder with a database, a report and an attached document, exports it to Casa.mem with the attached documents left out, and then imports it into a different folder by setting `Arquivo_mem` and clicking the import button. It should check three things: that `importacion_hecha` is true, that `ruta_proxecto` equals the destination plus "Casa", and that the report's text survives unchanged.